The DayExpenses component keeps the day's loaded expense list in a field named Salary. That name is misleading: anyone reading or maintaining the component expects salary data, not the expenses for the requested dates. The field and the comments that refer to it should use a name that matches what the component actually holds and shows. The component must render exactly as it does now, including the loading row when nothing has been loaded and the rows once data arrives. This is a clarity fix only, with no change in behaviour.

The component has a nullable List<AccrualDividend> field called Salary. OnInitializedAsync fills it from repository.DayExpenses(dates) when the result code is 0. BuildRenderTree reads the same field: when it is null it shows a loading row, and otherwise it writes one table row per expense. Two comments also mention Salary by name. They describe the blank-route case and the case where a load error leaves the field null. The name looks carried over from a salary view, and it makes this component read as though it shows salaries.

I am renaming the field to Expenses and updating every reference: the null check in rendering, the foreach, the assignment, and both comments. The field is private to the component, so nothing outside should depend on it. Renaming it changes no behaviour, and the sequence numbers in the render tree stay the same. I am keeping AccrualDividend as the element type, because the repository method returns that type and changing it would reach into other code. The error log line still says "Salary load error". That is a runtime message rather than an identifier, and someone grepping logs may rely on it, so I am leaving it alone for now. It probably deserves a separate look.

No new edge cases come with this. A null list still shows the loading row, whether the route value is blank or the load fails, and a loaded list still renders its rows. A render test for both states, null and populated, should pass unchanged, which confirms that the rename kept behaviour intact.